The autocomplete display states use names that say how an entry looks rather than what it means. One is named after a colour, one just says "okay", and one says "hidden". Anyone reading the filtering and validation code has to work out from context what each state stands for. This makes the code hard to follow and easy to misuse. The states should have names that state their meaning: a type error, a type-compatible suggestion, and an entry autocomplete should ignore. The filtering, counting and error detection must behave exactly as they do now.

Autocomplete results are grouped, and each group and entry carries an AutocompleteDisplayType. Today the members are Okay, Invalid, Orange and Hidden. Okay is set when ValidateTypes succeeds, and it is what the validCount increments test. When settings.DisplayAll is off, IsEntryIncluded and the group check let only Okay items through. Orange is set on a group and on all of its entries when IsIncluded(objDef) fails. The error-detecting property treats Orange the same as Invalid. Hidden is set on a group whose types fail validation even though it is included, and IsEntryIncluded always drops Hidden entries. So the real meanings are "types are compatible", "type error" and "ignore for autocomplete". Only Invalid already says what it means.

The problem is naming, not logic. Orange describes a rendering colour, Okay says nothing about what was checked, and Hidden reads like a UI visibility flag rather than a decision to leave the item out of autocomplete. I will rename the members in place: Okay becomes Compatible, Orange becomes TypeError, and Hidden becomes AutocompleteIgnore. I will not add aliases next to the old names, because two names for one value would keep the confusion alive and split usage across the codebase. Every comparison and assignment in this file keeps its structure and swaps only the member name, so control flow does not change. The Invalid/TypeError check in the error property, the Compatible-only filter and the AutocompleteIgnore exclusion all stay as they are.

Other code probably also refers to these members. Anything that maps a display type to a brush or style, especially one keyed to Orange, and any XAML or converter that matches member names as strings, still needs a look. A compile break will catch the C# uses, but string-based bindings will fail silently. If any of these values are stored or sent as integers, I keep the declaration order so the numeric values stay the same. If they are stored by name, old stored data would need mapping. I will check whether either case exists. In the same sweep, the content conversion that the data-building code calls is renamed from ToPelvetroData to ToSymData, so that call site is updated to match.

The edge cases are the ones the names used to hide. A group that fails IsIncluded is marked TypeError along with all its entries, whatever ValidateTypes said, and it still counts as an error. A group that is included but fails validation becomes AutocompleteIgnore, and its entries are then handled one by one, each checked for Invalid. These branches must keep their order after the rename.

Tests should check that behaviour is unchanged. With DisplayAll off, only Compatible groups and entries are listed. With DisplayAll on, TypeError and Invalid items appear, but AutocompleteIgnore entries never do. The error property is true when any entry is Invalid or TypeError and false otherwise. validCount matches the number of Compatible groups.